Variance is not yet covered among the pivot's summary grand totals, and it can come out wrong. On SQLite, a variance over whole-number values appears to lose its fraction. On PostgreSQL, a top-N by variance can pick a member that has no variance at all. Variance should be exact and should rank the same in every database.

The pivot grand-total test checks Count, Avg and DCount by region, and also over all five rows. I want a Var(Sales) measure in the TotalsPivot_1 fixture, placed between average and distinct count. The expected cells become East 12.5, West 79 and all rows 44.5. The grand total has to be the variance of all rows, not some mix of the regional variances. The likely cause of the wrong values is SQLite's variance formula. It computes SUM(x)*SUM(x)/COUNT(x), which uses integer division when the column holds integers. For East that probably truncates 225/2 and yields 13 instead of 12.5. Multiplying by 1.0 before the division forces real arithmetic and needs no cast that depends on the type. Both copies of the formula need this fix.

A member with a single row has COUNT−1 of zero, so its variance is NULL. In the top-N ORDER BY, PostgreSQL puts NULLs first under DESC. Other databases rank them lowest. So for PostgreSQL I add NULLS LAST, or NULLS FIRST for "Bottom", which keeps the rankings the same across databases. The engine test should pin the top-1 region by variance to East: East has 18 and North 0.5, while West and South, with one order each, have none.